The account settings save path no longer matches the updated account API: going offline should report a user-requested reason, as the other settings screens do, and synchronization now takes a cancellation token. It needs to build and behave consistently.

Right now this method takes the organizer account offline with OfflineReason.AccountUpdate, updates the source through sourceUpdater, and, when graphMigrationService.NeedsReconnect reports no reconnect is needed, brings the account back online. It then starts SynchronizeAsync with no arguments and hands the task to TaskExtensions.Forget. The sibling settings view models are being moved to OfflineReason.UserRequested and to an explicit token on SynchronizeAsync and GoOnlineAsync. So this call site probably has to follow. Saving settings is something the user asked for, so UserRequested is an honest reason here too.

For the sync I pass CancellationToken.None rather than the method's cancellationToken. The sync is fire-and-forget and should outlive this operation. Tying it to the settings token could cancel a sync just because the dialog's work finished or was dismissed. GoOfflineAsync keeps the caller's token, because that step is awaited inline. The branch where NeedsReconnect is true keeps its current handling.

A test should pin down three things. GoOfflineAsync receives UserRequested along with the caller's token. The sync receives None. The sync is started but not awaited.